When a human pawn's hp reaches zero from something other than a hit, such as a poison buff, it never goes through the death sequence. A pawn that dies and respawns comes back where it died, and then vanishes a few seconds later. Buff deaths should play out like any other death, and a respawn after death should put the pawn back at its faction's spawn point and leave it visible.

Today PawnHuman runs its death handling inside IEnum_onHit: it enters the dead state, waits five seconds, then unconditionally sends Rpc_toggle false to hide the corpse. Nothing on this class handles a death that comes from a buff driving hp to zero, so that kind of death probably skips the sequence entirely. I'll override OnDie to start IEnum_onHit with a DmgInfo carrying only the force. That reuses the existing death path rather than duplicating it. I still need to check that a zero-damage DmgInfo doesn't upset the hit logic when hp is already exactly zero.

Respawn toggles the pawn on, sets it Idle and sets its layer to 8. If hp.c <= 0 at that point, I'll first move tr to Stage.ins.GetSpawnRoot(faction). The delayed hide is the other trap. If the pawn respawns during the five-second wait, the old coroutine still hides it, so the toggle-off should only fire while hp.c <= 0. Tests should cover several cases: an ad-reward respawn that lands on a spawn root; a pawn still enabled after six seconds; a poison death at exactly zero hp that reaches State.Dead; and a repeat death that counts correctly.